Two kinds of damaged disk image make the analyser loop. On a D81, a sub-directory whose own directory lists an entry that points back at its own partition gets read again and again with no natural end. On an Amiga ADF, a file extension block whose "next extension" pointer leads back to an extension block already read lists the same data blocks again.

Both cases should stop at the repeat. The repeated content should not show up twice, and the entry should carry a clear problem message explaining why reading stopped. Broken and hostile images must still analyse cleanly.

In the Amiga file reader, the loop over extension blocks reads offset 504 to find the next extension block. It stops only when that pointer is zero, falls outside the file system, or a guard counter passes FileSystemBlocks. A pointer back to an extension block already in e.ExtensionBlocks passes all three checks. The same data blocks then get appended again until the guard trips, and the eventual message wrongly says the pointer is outside the disk. Before the bounds check I'll test whether ExtensionBlocks already contains the pointer. If it does, I'll add "extension pointer N loops back to an extension block already read" and break. That gives an accurate reason and leaves the blocks gathered so far as they are. Keeping a separate visited set isn't needed, because ExtensionBlocks already is one.

In CbmVolume, a directory entry hands off to ReadSubdirectory. Nothing checks whether that partition is one we are already inside. On a D81, a sub-directory whose own listing names "SUB" at the same first block recurses indefinitely. Before recursing, I'll walk entry.Parent upward. For each ancestor I'll look it up in the subdirectories map and compare its FirstBlock with this entry's first block. On a match I'll report "it is the partition of a sub-directory it is listed in" through the broken callback and return without reading. Comparing against the whole ancestor chain, not just the direct parent, also catches deeper cycles through more than one level. Checking only ancestors, not every partition seen anywhere, keeps legitimate sibling layouts untouched.

Two tests should pin this down. For D81, both the disk directory at 40/3 and the sub-directory's directory at 41/3 list "SUB" starting at 41/0 for 120 sectors. The outer SUB should have exactly one child, that child should have no children, and it should carry the new problem. For ADF, a file header points to extension block 884. That block lists data block 883 and its next pointer is 884 itself. DataBlocks should come out as 883 twice, the header's own and the extension's, then stop. ExtensionBlocks should be just 884, and the loop message should be present.

Separately, I'm fixing Report.Csv so a field containing a carriage return also gets quoted. I'm also rewording the Pack summary in ExtendedAdfWriter to say the cells run from the index.